Two problems show up at the end of a level. On phones set to a language that writes decimals with a comma, the prize spin misreads its table or fails outright, because the table always uses a dot. Separately, if the player declines the plant screen and a seed gets planted later, a level still starts. The spin should pay its prizes on any device locale, and a later planting should start no level.

In LySpin the plan id is parsed with float.Parse, and SpinModel does the same for each reward rate and for the '&'-split time values. All of these calls follow the current culture. Under de-DE the dot is not the decimal separator, so the values are misread or the parse throws. The table is written with dots no matter where the device is. The right fix is to pass CultureInfo.InvariantCulture at each of these parse sites. I do not want to change the process culture at startup, because that would hide the assumption and could affect other text. The spin test then sets CurrentCulture to de-DE, plays level 3, and checks that Player.Errors stays empty. Fresh has to save the culture and put it back in Dispose so the change does not leak into other tests.

For the plant case, I still need to find where a change to IsPlantedSeed leads to a level start. It is probably a handler that stays attached after OnClickNoIntoPlantUI closes the screen. The test counts the "1280 {\"isShow\":\"true\"}" native calls, sets IsPlantedSeed to 1, waits, and asserts the count has not changed.